A subclass in another project needs to run the standard check-in journey from its own flow, after committing the booking. It needs to wait for the journey to finish before building the BP05 record. Today the journey is a private fire-and-forget method, so a subclass can neither call it nor await it. Make it reusable and awaitable without changing how the proceed button behaves.

At present checkInJourney is a private async void method. Init wires ProceedCommand straight to it, and it sets IsBusy itself. Because it returns void, nobody can await it. Its exceptions also go nowhere a caller could see, and the doc comment leans on that to explain why every failure branch has to reset IsBusy by hand. The derived view model in the other project commits the booking, then wants the journey (requirements, check-in post, boarding passes and their page) to run and finish before it reads the contact's country code for BP05. It can't call a private method, and it can't sequence against async void.

So I'll make the method protected and have it return Task. Init then wraps it in an async lambda for the Command, so the button still just starts it. I'm keeping the logic in place rather than copying it into the subclass, which would drift. The failure branches still reset IsBusy themselves, because nothing here catches exceptions. I'll update the comment to drop the async void wording. A test should check that awaiting the method in a subclass completes before the caller continues, and that ProceedCommand still triggers the journey after Init.